The audio bin view model, and several neighbouring view models, still use older names for shared values. These include playlist types, layer indexes, stream kinds and destinations, delete-dialog buttons, playback behaviours and media behaviour targets. They no longer line up with the current definitions. As a result, the audio bin checks the wrong playlist type when blocking edits, tracks playback on the wrong layers, and offers a delete prompt whose choices are confusingly named. I want these view models brought in line with the current definitions so that behaviour matches what each name says. Audio file adds from the user should also be marked as user-initiated.

Today the audio bin view model guards three places against `PlaylistType.Cloud`: the `CanExecute` of `AddAudioStreamCommand`, the insert-index helper that returns -1, and the check before the open-file dialog. The read-only kind of playlist is now `PlaylistType.Download`, so I move all three to it. The comments still say "Cloud". They probably need rewording too, or they will mislead the next reader. The media behaviour target for selected playlists uses `MediaBehaviorTargetKind.AudioPlaylist`. I switch it to `Playlist`, which probably matches how the media bin and other callers build their targets.

The transport status handler keys on `ProLayerIndex.TriggeringKlipsOneShot` and `TriggeringKlipsBackground`. The layers the audio bin actually plays on are `SoundEffects` and `Music`. The existing rule stays as it is. Only the one-shot layer, now `SoundEffects`, drives `IsPlaying`. One-shot status is matched by the active item's media action ID, and background status, now `Music`, is matched by `address.Slot`. The null-aware ID equality is not touched.

The delete flow needs the most care. It currently passes `DeleteMediaOptionButtons.All` with `OpenProject` as the default. It treats `OpenProject` as "delete associated audio" and `ProPresenter` as "remove file". Those names are unclear and say nothing about what the user picks. I pass exactly `Cancel | MoveToTrash | DeleteCues`, default to `DeleteCues`, and map `DeleteCues` to `deleteAssociatedAudio` and `MoveToTrash` to `removeFile`. When every selected item is a stream, the prompt is still skipped, and the result is treated as `DeleteCues`. A stream has no file to trash, so that is the choice that makes sense. Cancel and a null result still do nothing. I considered keeping `All`, but spelling out the three buttons makes the offered choices explicit.

For adding files, both `AddAudioFiles` and the two `InsertAudioFiles` calls now pass `userInitiated: true`. The drop position moves from `dropIndex:` to `index:`, which probably matches the playlist methods' current parameter names. Every call here comes from an open-file dialog or a drop, so user-initiated is always true. The stream create and edit calls move from `HlsStreamDestination.ProPresenterMediaBin` to `AudioBin`, because this is the audio bin. The two places that reset a cue's `PlaybackBehaviorType` from `Normal` now use `Stop`.

The same rename sweep reaches other view models. The media playlist VM passes `HlsStreamKind.Video` and `HlsStreamDestination.MediaBin` explicitly, and its default cue behaviour becomes `Stop`. The library VM uses `Video` and `Audio` with `HlsStreamDestination.Playlist`. The actions menu picks up `ClearGroup`, `StageLayout`, `TriggerLayer.Input`, and the download map extension called on the download manager. I still need to check the remaining callers of these enums. Any other file using the old member names, and the XAML bindings, probably need the same update.

Tests should pin down several things. `AddAudioStreamCommand` should be disabled for a `Download` playlist and enabled for others when the HLS flag is on. The insert index should be -1 for a `Download` selection. A status on `SoundEffects` should set `IsPlaying`, while a status on `Music` should clear it and match by slot. The delete path should skip the prompt for all-stream selections, treat that as `DeleteCues`, and set `removeFile` only for `MoveToTrash`. File adds and drops should forward `userInitiated: true` with the right index. The reset commands should leave cues on `Stop`.